Our token type can only be built from values that are already known, so nothing can take a signed token string as it arrives on the wire, read it, or check that a given certificate signed it. The new custom-issuer validator and the federation handling need exactly that. They also need to find an audience by its leading part, because redirector audiences end in a server id. Validation results should also expose the token and identity under the names callers expect. Without this, tokens from trusted issuers and federated systems cannot be accepted or turned away.

Today JsonWebSecurityToken holds an issuer, a list of Audiences, a validity window, claims and RawData. Its only audience test is HasAudience, a case-insensitive exact match, and GetAudiences returns the list. SecurityTokenValidationResult exposes Exception, Token and Identity. Nothing turns a compact "header.payload.signature" string into a token, and nothing checks a signature. The validator I am writing calls JsonWebSecurityToken.Parse on the raw text and then checks the issuer's certificate. The federation handler calls HasAudience. The claims helper that pulls the destination server out of a redirector audience has to match on a prefix. So the token type needs these abilities first.

I am adding a static Parse. It splits on '.', returns null unless there are exactly three parts, base64url-decodes the middle part and deserializes it into a dictionary with JavaScriptSerializer. A decode or JSON failure also returns null, and so does a null payload. That lets the validator answer "cannot be read" without catching exceptions. Parse maps "iss", "aud", "nbf" and "exp" to the constructor's arguments and turns every other key into claims. It keeps the raw text in RawData so the signature can be checked later. "aud" and claim values may be a single string or an array, so a small Values helper flattens either into strings. I exclude strings from the IEnumerable branch on purpose, so a string is not split into characters. A missing nbf becomes DateTime.MinValue and a missing exp becomes DateTime.MaxValue. Times count from Epoch, which probably already exists on the class, but that needs a look.

VerifySignature works from RawData rather than from the parsed fields, because the signature covers the exact header and payload text. It returns false for a null certificate, for text that does not have three parts, and when the certificate has no RSA public key. Otherwise it checks RSA with SHA-256 and PKCS#1 padding over the ASCII bytes of the header, a dot and the payload. Base64url needs '-' and '_' mapped back and the padding restored. I could pull in an external JWT library instead, but everything downstream works with this token type, its Claim list and its audience helpers. Keeping parsing local avoids converting between two token models. The file probably needs usings for System.Text, System.Globalization and System.Security.Cryptography, plus a reference to System.Web.Extensions.

HasAudienceWithPrefix mirrors HasAudience but uses StartsWith, ignoring case. Redirector audiences carry a server guid at the end, so an exact match cannot find them. On the result class, UserToken and UserIdentity just return Token and Identity. Callers written against those names then keep working without duplicating any state.

Tests should check several things. Parse returns null for two or four parts and for a payload that is not JSON. It also needs to handle both a single-string and an array "aud", and it should expand array claims into several Claims. A token without nbf or exp should give the open bounds. Base64url input whose length needs one or two '=' pads should decode correctly. VerifySignature should return true for a token signed with a certificate's private key and false for a changed payload, a different certificate or a null one. HasAudienceWithPrefix should match regardless of case.